The audio session test only checks what reaches the front end. It never checks the per-device application list that the routing service returns. That list should show every opened session except processes on the exclusion list, and each entry should carry the right routing-error-prone flag. A regression there would currently go unnoticed, so the test should cover it too.

The test opens several sessions on Speakers: GAME.EXE as session 7, discord.exe as session 8 (which the exclusion list entry "Discord.exe" should filter out, despite the different casing), and a system-sound session 9 called "sounds". It then closes session 7 and asserts only on the front-end events. Nothing reads `IAudioDeviceRoutingService.GetDevicesApplications()`, which is the other consumer of the same sessions. I'll extend this test rather than write a new one, because the setup is exactly what the application list needs.

I'll read the Speakers entry's `AudioSessions` after the three opens and before closing session 7, so GAME.EXE is still present. After the close, I'll assert that the list is exactly GAME.EXE with `IsRoutingErrorProne` true and "sounds" with false, in that order. That shows the excluded process is dropped, the system sound is kept but flagged differently, and the ordering is stable. Since the assertion runs after the close, the returned collection is probably a snapshot, which the test will effectively pin. The old name singles out system sounds as excluded, which doesn't describe the application list, so I'll rename the test to cover both outputs with excluded processes as the exception. The existing front-end assertions stay as they are.